When a transfer-in contains an item code that does not exist yet, creating the item automatically fails on both paths, including the one where the user answers Yes to the prompt. The insert into ITEMS gives fewer values than the table now has columns, so the database rejects it and the transfer cannot go ahead with new items. Auto-creation should work again. The new item should get sensible defaults in the extra columns: its sale rate, a 1, and an empty text value.

TransferIn creates missing items with a positional INSERT INTO ITEMS VALUES(...) that has no column list. Its comment says there are nineteen values: fixed zeros, a 1 in the middle, and the item code given twice. The ITEMS table has probably gained three more columns, so the statement no longer matches the column count and SQL Server rejects it. The same statement appears twice, once in the silent path and once in the msgVal = vbYes branch. Both need the same fix, or one path keeps failing.

I could rewrite these statements with an explicit column list, which would hold up against future schema changes. I'm keeping the positional form instead, with three trailing values: @SRate, 1 and ''. That stays consistent with how the rest of the code writes these inserts and keeps the change small. Reusing @SRate needs no new parameter, because SQL Server accepts a named parameter more than once in the same statement, as @ItemCode already is here. I still need to confirm that the three new columns really come last in the table and in this order. A positional insert would quietly put values in the wrong columns if they don't. The comment that states the count will then be stale and needs a look.

This fits a wider pass that aligns queries with the current schema. Other files change too: the TRANSFERIN and TRANSFEROUT lookups read '' AS TIN, and other queries are corrected to PURCHASE and Completion. A test should take a transfer-in through both the automatic path and the Yes path with an unknown item code. It should check that the ITEMS row is created, and that the trailing columns hold the sale rate, 1 and an empty string.